Importing a migration zip restores the favourite material library file and empties every local profile's user library list. The user libraries that the zip lists for each profile are then lost: a profile that had a user library (for example one named "Woods") comes back with no libraries at all. After import, each profile the package listed should show its user libraries again, with the right name and file path, in its stored material browser state. Otherwise users have to re-add their libraries by hand after every migration.

Right now MatLibImporter calls ImportMyFavMatLib and then ClearUserLibrariesFromProfiles. The comment explains that the clear runs even when the package has no user libraries. Nothing after the clear reads the user library entries from the migration data, so every profile ends up with an empty list. Clearing first is still correct, because it drops stale local entries. What is missing is the second half. I'll add an ImportUserMatLib step right after the clear and update the class summary and the inline comment to match. Keeping it as a separate step after the clear is simpler than folding the restore into the clearing loop. It also keeps the "always clear" behaviour the comment promises.

The data lives in MigrationDataFile.xml under MaterialLibraries/UserMaterialLibraries. Each UserMatLibFileInfo entry carries a Path, a Name and a Profiles list of strings. For each listed profile, the import should add a Library element with name and file attributes to that profile's material browser state file. Edge cases I need to check while writing it are a profile named in the package that doesn't exist locally, and a library listed for several profiles. The exact location of the storage file also still needs a look.

For the test, I'll extend the existing import test. It already exports a seeded profile "Mine" to a zip. I'll open the zip, rewrite MigrationDataFile.xml to add a user library "Woods" whose path is the favourite matlib file and whose profile is "Mine", and place a Profile.aws with an empty Libraries element under the Mine profile. After the import, the test asserts exactly one Library element with name "Woods" and file equal to the favourite path. The existing checks on the registry value and the restored files stay as they are.